The module does not build cleanly. Many source files import namespaces that the module probably does not define, or that the file never uses. Examples are Setup, Transaction, HR, Hostel, ToDo, Exams, Reports, Library, Billing and Web.Controllers. Each such import is a compile error or clutter that hides real problems. The wanted outcome is that every file imports only namespaces it needs and that exist in this module. The build should then succeed without changing any runtime behaviour.

This file opens with a long run of using directives for namespaces under ZalroTor.Module. Among them are BusinessObjects.CalendarInfo, Calendar, Archived, Setup, Session, Billing and POSTransaction. There are also the Exams, Reports and Library sub-namespaces, Permissions, and two Web namespaces, Web.Controllers and Web.Utilities. The code in this file probably relies only on StaffInfo, TimeTable, Master, StudentInfo, Utils and the root BusinessObjects namespace. The others look like leftovers carried over from elsewhere. If a namespace is not declared anywhere the compiler can reach, the directive alone raises a "type or namespace not found" error. I could declare placeholder namespaces or reference a web project, but a core module should not depend on Web code. Empty namespaces would only hide the clutter. Dropping the directives is the honest fix, and I apply the same trim to the other files that import Setup, Transport.Master, HR, Hostel and similar namespaces.

The risk is that some type in a file actually resolves through one of these namespaces. The compiler reports that at once, so I rebuild after each file instead of trusting inspection. Dropping imports can also change how a simple type name resolves if two namespaces defined the same name, so I still need to check that no such ambiguity existed. The check that matters is a full clean build of the module with no missing-namespace errors, plus the existing tests passing. Nothing about runtime behaviour should differ.